The favorites screen's bookmark-handling code is hard to read and risky to maintain. The status value from the server response is stored under a name that suggests a star count. The rebuilt bookmark list and its rows are named none1, none2, none3, none4 and none6. The favorite-item prefab is loaded by the bare index 19 in three separate places, so a reordering of the resource table would quietly break the screen. I want clear, meaningful names and the prefab referenced through the project's named game-object index. The screen's behaviour must stay exactly the same.

When the server replies, the handler reads json[0] into starNum and rebuilds GameData.sGameData.bookmarkList only when that value is 0. The value decides whether the list is rebuilt, so it acts as a result code, not a star count, and the name misleads. In the rebuild branch it creates an outer JSONArray called none1 and four row arrays called none2, none3, none4 and none6. There is no none5, which makes the reader hunt for a row that does not exist. The first row comes from myFieldTile indices 7, 1 and 2 with label "1815". The other three rows are fixed coordinates on myFieldTile[7]: (200,400), (400,200) and (400,600), with labels "1904", "1905" and "1906". Every row ends with 0 and 1. After that, each server row gets a 0 appended in place and is added to the list. The list is then stored and OnClickAll redraws it.

The names carry no meaning, and that is the whole problem in this block. I rename starNum to result. none1 becomes bookmarks, since it is what ends up in bookmarkList. none2 becomes myTileRow, because it is the one built from the player's own tile. none3, none4 and none6 become fixedRow1 through fixedRow3. The values, the order of the Add calls and the Debug.Log of myFieldTile all stay exactly as they are. Element 5 is still 0 on every fixed row, so they still show under Favorite. The server rows still gain their trailing 0, so they remain one element longer than the fixed rows.

The three tab builders for All, Favorite and Target each call Instantiate on KOSResources.sKOSResources.gameObjects[19]. I switch them to (int)Common.GAME_OBJECT.PANEL_FAVORITE_ITEM so the prefab is found by name. I still need to confirm that this enum member exists and evaluates to 19. If it differed, the screen would load the wrong prefab and GetComponent<PanelFavoriteItem> would return null. While I am there, I rename favoriteItemList and targetItemList to favoriteItem and targetItem, because each holds one component, not a list.

I considered going further. The three fixed rows differ only in two coordinates and a localization key, so a small row-building helper would remove most of the repetition. The three instantiate-and-anchor blocks could also be shared. I am holding back on purpose. This is meant to be a pure readability pass, and keeping each statement in place means a reviewer can check it by eye with no behavioural doubt. Extracting helpers can come later as a separate step.

On edge cases, the filtering stays as it is. The Favorite tab keeps rows where element 5 is 0, and the Target tab keeps rows where it is 1. Rows with any other value still appear only under All. The non-zero result path only changes the count label, and I do not touch it. The in-place mutation of the server arrays also stays as it is. Whether this code is ever reached twice with the same response objects is worth a separate look, but it is outside this pass.

For verification, the code should simply behave as before. After a result of 0, bookmarkList should hold the four fixed rows first, in the same order and with the same values, followed by the server rows. The All tab should create one PanelFavoriteItem per entry. Favorite and Target should show the same rows they did before. A check that the enum-based index resolves to a prefab carrying PanelFavoriteItem would catch a mismatch with the old index.